The charge page carries redundant noise that the compiler probably flags: an unnecessary `new` on the `Profile` property and `(int)` casts on amounts that are already integers. Clean these up so the build is quieter, with no change in how charging or redirection behaves.

The `Profile` property on `Charge` is declared `protected new`. The `new` modifier only makes sense when it hides an inherited member. I believe `System.Web.UI.Page` has no accessible `Profile`, so the modifier is probably just drawing a "new not required" warning. Before dropping it, I still need to confirm that nothing in the base chain exposes a `Profile`. If something does, removing `new` would swap one warning for a hiding warning.

Both image-button handlers call `NetBank.GetUrl` with `(int)100` and `(int)1000`. Those literals are already `int`, so the casts do nothing, and the fixed amounts stay at 100 and 1000. I'm keeping the comment that explains the two fixed amounts. This is part of a wider tidy-up that also covers a duplicated `using` line, a redundant cast in the IP conversion, and a doubled `url = url =` assignment. A quick check should confirm that each button still redirects to the URL built with its same amount and the user's email.